When the game's first run starts in the Tutorial scene, a save file is already written before the player reaches the main UI. Because of this, the UI scene cannot tell that this is a brand-new game, and the cloud-save check (offering to load an existing save on a fresh install) does not behave as it should. The Tutorial should leave saving to the UI scene.

The Tutorial scene builds its own GlobalManager with m_Data, m_Resource (with the cards) and m_SoundManager. Because it adds a DataManager, its DoAwake runs LoadData and writes SaveData.dat, and it has a special early return when UI is null since the Tutorial has no UserInterface. So by the time the UI scene runs, a save already exists and it can't detect a new game for the cloud save check. My fix is to stop adding the DataManager in the Tutorial's GlobalManager, so it holds only what the scene's scripts use: the cards, the sound and the state. Then the null-UI guard in DoAwake can go, since DataManager only runs where UI exists.

I still need to check that none of the Tutorial's scripts reach for global.m_Data. The tests should cover two things. First, after the Tutorial starts, SaveData.dat does not exist. Second, on a fresh install where the Tutorial loads first and the UI menu comes after, the load-at-start popup still reads the cloud save.